Each layer is rendered into a freshly allocated offscreen buffer and then composited at the layer's opacity. That buffer's memory is never initialised. Layers with no image, or layers that only partly cover their buffer, can therefore blend leftover garbage into the frame. Uncovered areas of every layer should be fully transparent.

Today, right after `_fboStack.PushNewFBO(cropped.Width, cropped.Height)`, the layer draws straight into the new buffer. In the finally block, the stack is popped and the buffer is composited onto the master FBO at the layer's alpha. Nothing initialises the new buffer first, so its contents are undefined. The comments already admit this. `RenderStoredLayer` returns early when `FrameImage` or its `AndroidBmp` is null, and its comment says the buffer "as allocated" is still composited. The finally comment warns of "undefined content" after a throw. So an empty layer, or any pixel a layer doesn't touch, can show stale GPU memory.

The fix is to clear the buffer to transparent black with `GlClearColor(0,0,0,0)` and `GlClear(GlColorBufferBit)` immediately after the push, while it is bound. I could instead skip compositing for empty layers. That would leave partial coverage and thrown layers still undefined, so clearing at the single creation point is better. The clear color is global state. Anything else that relies on a different clear color probably needs a check. After the clear, the comments change: an image-less layer contributes nothing, and a throw leaves only partly drawn content. A test should render a frame containing a layer with a null image and confirm that the output equals the frame without that layer.